In BadgeScroll, the arrays holding per-badge rects and button styles are sized with a bare literal 13, while the class separately declares maxBadgeCount. If the badge count ever changes, these arrays could silently drift out of step with the rest of the badge logic. They should follow the single declared count.

Right now badgeRect, lockRect and btnBadgeStyle are each created as new arrays of 13. Between lockRect and btnBadgeStyle, the class declares the public constant maxBadgeCount as 13. The doc comment already says every array has maxBadgeCount entries. The numbers agree today, but only by coincidence. Anyone who raises maxBadgeCount and forgets these initializers would get index-out-of-range errors for slots at or beyond 13.

I'll size all three from maxBadgeCount. A const can be referenced in field initializers even though it is declared further down, so its position is not a problem and I don't need to move it. The same cleanup is happening in the other badge-handling classes, which replace their literal 13 loop bounds, so I'll keep this file consistent with them. Behaviour doesn't change, and nothing needs testing beyond confirming that the array lengths still equal maxBadgeCount.